Every test that builds a fresh BStory has to assign `story.Foil = story.CurrentFoil` by hand before roofs, merge groups or wind zones behave. A story should already know its foil from how it is built. Elements should find their foil through the element tree, so this extra wiring is no longer needed.

Right now each roof test creates a Document and a BStory, then copies `story.CurrentFoil` into `story.Foil`. Only after that does it build BaseRoofShape or BaseRoofShapeEx outlines and a BaseRoofMergeGroup. The room helper does the same for `room.Floor.Foil`. The need for this line probably means the foil is held in a separately assigned field that repeats what the containment hierarchy already records. If someone forgets the line, the element is probably left without a usable foil. I want the foil to follow from the element's place in the tree, not from a field that callers must keep in step.

So I'm dropping the manual `story.Foil` assignment from these tests. In the room helper, the floor gets its `Parent` set to `story.CurrentFoil` instead of a foil. Any production code that still reads or writes `Foil` needs a look, because it may depend on the old field. The tests themselves are the check: with no explicit wiring, merging two adjacent roof shapes, the wind-zone setup and `PreparePageDialog` should all still work on a freshly built story.